Several actions of the practice settings save page are broken. "Delete all students" does nothing, and the page sends no reply. New practice settings always save "show answer" as on, whatever the admin picked. The global config save writes its values but never answers, so the client cannot tell it worked. The per-course ownership handling treats the posted course list as one string. Admins need these settings to behave as chosen and to get a success reply.

Today the delAllStudents branch is empty, so the client's request does nothing and gets no response. In answerSettingSave, the path for courses with no existing setting calls PracticeManager.AddCoursePracticeSetting with a hard-coded 1, dropping the isShowAnswer already in scope. The DAL insert also ignored its isShowAnswer parameter and wrote 1. It now binds @isShowAnswer, so passing the real value is what makes the choice stick. The global settings branch calls ConfigManager.SaveConfig three times and falls through with no reply, unlike its siblings, which write {success:true}. In the ownership branch, ownIds is read from the same "courseIDs" field as courseIDs but kept as a raw string, while courseIDs_value is split on commas. It is probably meant to be checked per course, so I split it the same way.

For delAllStudents I call CoursesUserManager.DelCourseUserBycourseID with the posted courseID and reply {success:true}. The DAL delete now keeps rows with AdminFlag=1, so course administrators survive, and reusing it is better than writing a new delete here. I reply success without checking the return value: a course with no students deletes zero rows, and that is not an error. A missing courseID converts to 0 and deletes nothing. Tests should pin down four things. Deleting students keeps admin rows. Adding a setting with answers hidden stores 0. The config save returns the success JSON. Repeated adds still insert duplicate rows, which the DAL comment admits and which this work leaves alone.